In the drawing app tests, the steps that open the cat drawing and wait for the painting scene to load appear twice, copied by hand. They should exist in one place so that a change to how the cat painting is opened is made only once and the two tests cannot drift apart.

Two tests open the cat painting with the same three steps. One test opens the drawing app, opens the "category_animals" category, and then runs them. Another, later in the file, reopens that category after running the engine for 1.5 seconds, then runs the same steps before asserting that Painting.outlineSVGRenderer.vectorGraphics is not null. The steps are: click DrawingTile("cat"), assert that Engine.RunUntil sees Painting non-null and PaintingScene ready within 10 seconds, then Engine.Step(5). If the timeout or the step count changes in one copy only, the two tests quietly start checking different things.

I'll move those steps into a static helper and call it from both tests. Category selection stays outside the helper, because the later test opens the category in its own context after waiting. Behaviour should not change, so the existing assertions are enough to pin it down. No new test is needed, but both tests should still pass afterwards.